On machines whose regional settings use a comma as the decimal separator, the dance comparison and gesture tools misread the recorded skeleton data. Times and bone positions come out wrong, or parsing throws. The recorded files always use a period for decimals, so loading should give the same result whatever the user's locale is.

DanceComparer splits each record on '#' into a time and a bone list, then splits each bone on ',' into x, y and z. Every number goes through Convert.ToSingle with no format provider, so it uses the current culture. The existing comment admits this and leaves it to the machine's separator matching. The parsing also splits coordinates on ',', so the data format itself can't use a comma as the decimal mark. Under a comma-decimal culture, "1.5" is probably read with the period as a group separator and yields a wrong value, or it throws. I'll pass CultureInfo.InvariantCulture to each call instead of changing the thread's culture globally, because that would affect UI formatting and other code.

The same pattern shows up in JDGestureMaker and in the FENRELIO time and position parser, so those get the same fix. A test should set CurrentCulture to something like de-DE and check that "1.5,2.25,-3" parses to the expected Vector3 and that the time prefix parses correctly.